If the schedule choice is never touched, exiting the program saves settings that break the next start. Linking the schedule then raises a dialog instead of picking up the cue. The default schedule should be saved and found again so restarts just work.

On a first run in an empty folder, the user may close the program without ever touching the schedule choice. プログラム終了 calls FormMain's private SaveSetting before it ends, so whatever that method writes for an untouched choice is what the next start reads. My guess is that SaveSetting stores the current choice value only when it is set, and otherwise writes an empty or stale entry. On the next start, linking then points at no schedule and shows a message. The fix I want is for an untouched choice to be saved as the default schedule, the same one a fresh start would use. Special-casing an empty value at load time would be weaker, because the saved file itself would still be wrong.

The test should mirror the real sequence. It starts the program, invokes SaveSetting by reflection the way the exit path does, and then starts a second instance on a fresh UI thread in the same folder. It writes the default Schedule with a cue at 600 and links entry 1 while answering OK. It asserts that no dialog text was collected and that TimeProg_NameNow reads 課題読み開始.